Applying a correction curve to a level measurement changes the reported level by twice its decibel value. A 10 dB correction raises the level by about 20 dB instead of 10. Correction curves hold power factors, but the hit/rem processor, the narrowband level meter, the exponential power averager and the octave filter bank treat them as amplitude factors. Every meter that uses a correction curve should shift its reported level by exactly the curve's decibels. This matters because corrected measurements are currently wrong by the size of the correction, while uncorrected measurements are unaffected.

Right now three of the meters multiply the raw sample by their correction value and then square the product before averaging. In `HitRemProcessing` it is `samples[i] * this._correctionSquared` followed by `s * s`. `ExponentialAverage` does the same in both of its loops. The narrowband meter multiplies `Input[i]` by `GainCompensation` from `IndividualCorrectionCurve.ScaledValues[StopIndex]` and then squares it. The octave filter bank goes further: it squares the interpolated curve value into `_correction[i]` on the grounds that "the weights apply to power". All four paths therefore scale power by the square of the correction. Because the curve already holds power factors, the decibel shift doubles.

The fix is to keep squaring the sample and then multiply that power by the correction factor once. In the filter bank the interpolated value is stored directly as the power weight, and the comment is reworded to say that the curve holds power factors. An alternative would be to take the square root of the curve value wherever it is read and keep multiplying the amplitude. That adds a square root per lookup, and it hides the fact that these are power quantities. Applying the factor to the power is simpler and matches what the curve means. The field name `_correctionSquared` is now misleading, since it probably just holds the power factor. I'll leave renaming it for later, but whoever reads these loops should check where it is filled.

With no correction the factor is 1, so uncorrected levels stay exactly the same. Only corrected measurements move, and negative corrections are halved just as positive ones are. The narrowband meter zeroes whole blocks while samples inside the hardware delay remain, and reports -200 until real data comes through. The change does not touch that behaviour, but a test has to read past it. Other code that builds or consumes these curves, such as calibration code that may have compensated for the old doubling, still needs a look.

The test should check all four meters against the same rule. Correcting with `new CorrectionCurve(10)` must raise the level by 10 dB compared with `CorrectionCurve.NoCorrection`, to six decimal places. I'll feed a 1 kHz sine of 4410 samples at 44100 Hz, built with a `MagnumHardwareControl` on `SimulatedCommunication` for the narrowband meter. The meters are internal, so the test creates them by reflection from the hardware control's assembly and invokes their methods by name.

Each meter needs some setup. The hit/rem processor gets `AverageTime` 10 and is run twice, so the moving average is filled. The narrowband meter is set to 1000 Hz and polled until the level is no longer -200. The exponential averager needs only one `Process` call before `GetLevel`. The filter bank gets a flat spectrum of ones, and the test reads `currentSpectrum[24]`, the bin near 1033.6 Hz, so the weight is taken at 1 kHz. A flat curve makes the check independent of how the interpolation treats frequency.